When a hero-awaken unlock operation is refused and the same operation instance is executed again, the second attempt goes through. It should be refused again with the same failure code, and the hero's awaken tier should stay unchanged, instead of being raised anyway.

Each failing test in check() assigns its code to the result field and returns it: -139 for the level constraint, -318 for requirements not met, and others. The comment says a later check() on the same instance then skips every test. The tests probably sit inside a block that runs only while result is still NotExcute. The method then falls through to an unconditional return of Success. So a second call reports Success, and execute() probably goes on to unlock the awakening, even though the first call failed.

I could clear result and re-run every test each time. That would change the caching the guard seems to be there for. Instead I'll keep the guard and fix the final return: give Success only while result is still NotExcute, and otherwise return the stored code. If result ever holds Success, it still returns Success. The misleading comment needs updating to match. The test should create a rank-1 hero, execute a HeroAwakeUnlockGOP once, then execute the same instance again. It should assert that the second call returns NotMeetAwakenCondition and that awakenTier stays 0.